The chat service client marshals HTTP response callbacks back to the main loop through its own dispatcher, separate from the helper the rest of the project uses. It should rely on the project's shared main-thread helper so that callbacks are posted through one consistent, already-used mechanism.

Right now, when a callback is supplied, the request method calls MainLoopDispatcher.EnsureCreated before starting Task.Run. After the request finishes on the thread pool, it hands the callback with error, data and statusCode to MainLoopDispatcher.Post. I want this client to use UnityThreadHelper from ProtoCoder.Protodata instead. That helper already queues actions to run on its next Update, but its Post method is private, so I have to make it public and document that it can be called from any thread. It already takes a lock when queuing.

The creation call must still happen before Task.Run. EnsureHelper probably has to run on the main thread to create the helper object, so I can't defer it to the background continuation. When the callback is null, nothing is created or posted, and that stays the same. Whether MainLoopDispatcher is still needed anywhere else needs a look. A test should confirm that a callback posted from a worker thread runs exactly once, on the helper's Update, with the original error, data and statusCode.